Working with the Layer Manager leaves the page's link buttons wrong. After a layer is renamed, locked, made visible again or exported, the open page can show a link's button twice. After paging forward and back, the buttons can also vanish. Every link on the current page should keep exactly one button throughout the Layer Manager session and after navigating, so editors see and click what is really there.

In the view form, layerManagerFrm_LayerToChange removes only that layer's buttons when a layer is hidden. When a layer is shown, it calls RenewButtons straight away, and its own summary says this happens without removing the old ones first. Any show event during the Layer Manager work therefore stacks a second set of LinkButtons on the page. Separately, the logic that reads a single layer by ID calls layersEvidence.Clear(), which empties the cached list that GetLayers fills. LayersEvidence then stays empty until GetLayers runs again. Probably the button rebuild on page navigation consults that cache, so after flipping pages the buttons disappear. I am fixing both at the source. The show branch calls RemoveButtons before RenewButtons, and the single-layer read stops clearing the shared cache. The hide branch stays as it is. Filtering duplicates inside RenewButtons would only hide the first bug and leave the second untouched.

In this layer-export test, I open the book at page 3 instead of the default page. The link the test relies on probably sits there, and its button must be on screen for a count to mean anything. The test then asserts that exactly one LinkButton exists after the rename, lock and visibility changes. After the export, it clicks next and then previous and asserts that exactly one button is still there. That pins both the duplication and the navigation loss.